The project folders are being renamed from numbered names such as 012_WaveEditorGTKControls to plain project names such as WaveEditor.GTK.Controls. The GTK controls test still looks in the README for a build line with the old folder path. That line is gone, so the test finds the wrong script. It must follow the new layout.

This test goes from the test output folder, tests/bin/<configuration>/net48/, up to the repository root and reads README.md. It calls Array.IndexOf to find the exact line "  dotnet build 012_WaveEditorGTKControls/WaveEditor.GTK.Controls.csproj". It then takes every following line up to the closing indented fence, strips two leading spaces from each line that starts with them, and writes the result to a temp script. Once the README names the folder WaveEditor.GTK.Controls, that exact match fails. IndexOf then returns -1, Skip(0) starts at the top of the README, and the script becomes nonsense instead of the test failing clearly.

The fix is to match the new line, "  dotnet build WaveEditor.GTK.Controls/WaveEditor.GTK.Controls.csproj". It has to agree character for character with the README, including the two-space indent, so I need to check the README edit alongside it. Other tests that build paths to the console executables from folder names are moving to the plain names in the same way. A guard that build is not -1 would make any future drift fail loudly, but I will keep this change to the rename.